The in-workout HUD's swipe and tap handling misbehaves. A vertical swipe reports the HUD as swiped, but the sliding container does not follow the finger. Drags in one direction are wrongly treated as taps. The synthetic cancel event sent to the header's ViewPager is never released. Swipes and taps should be told apart correctly, and the HUD should track the gesture without leaking events.

Three separate faults sit in the gesture code. First, the swipe handler computes or receives a translationY and calls inWorkoutView?.WhenHudSwiped(true). It never applies the value, so slidingContainer stays where it is. I'll set slidingContainer.TranslationY to translationY just before notifying, after the early return, so the guard still stops the move. Second, the click test compares e.DistanceX and e.DistanceY directly against clickRadius. Any drag with negative distance, leftward or upward, passes as a tap unless its distance on the other axis reaches clickRadius. Comparing the absolute values fixes this while keeping the strict less-than.

Third, when cancelling the ViewPager's lateral scroll, MotionEvent.Obtain creates a copy that is never recycled. I'll wrap the OnTouchEvent call in try/finally so cancel.Recycle() runs even if dispatch throws. Tests should check that a large negative drag is not treated as a click, that small moves either way still are, and that the container's TranslationY matches the swipe value.